In the company-names refresh, the result of the provider call sits in a local named `callback`. It is not a callback; it is the response, so the name misleads readers. Rename it to say what it holds, with behaviour unchanged. Similar misleading local names elsewhere in the view models get the same treatment.

The refresh method awaits `Execute(() => _alertsProvider.GetCompanyNames())` and stores the result in `callback`. It retries once only when `HasErrors` is set and the exception is a `TaskCanceledException`. It returns without saving or publishing if errors remain. Otherwise it maps `Object` into `SelectCompanyItemModel` items and saves them through `_fileCompanyService`. "Callback" suggests a delegate, while the value is plainly the call's response, so I'm renaming it to `response` everywhere it appears. I'm not restructuring the retry or folding it into a helper, because this is purely a naming fix.

The same kind of fix applies in two other view models. `baseModel` becomes `model` in `DeleteAlert`/`MarkAlert`. The misspelled `coutersData` becomes `countersData`, and `dbItem` becomes `watchlistItem` in the counters loop. No behaviour changes, so existing tests should pass untouched. Any test worth having would pin down the single retry on cancellation and that nothing is saved on a remaining error.